The header comment on the UNB segment class describes it as the message header (Nachricht Header), which is the UNH segment. Readers get the wrong idea of what UNB is. It should instead describe the interchange header, meaning what it precedes and what it carries.

The class UNB in the D93A Segmente namespace has a German comment block titled "UNB - Nachricht Header". It explains the segment as the message header that identifies a message and marks the change from data part to summary. That text fits UNH and message structure, not UNB. UNB is the interchange header. It opens the whole transmission, wraps all UNH–UNT messages, and names sender, recipient, preparation date/time and the interchange control reference, which UNZ repeats at the end. Anyone maintaining the EDI code could confuse the two segments from this comment.

The fix is a documentation-only correction. I am rewriting the title to "Kopf der Übertragungsdatei" and adjusting the underline length to match. The paragraph gets replaced with an accurate description. The class body and its Segment/IReadableWritable behaviour stay untouched, so no tests change. I'd still probably glance at the UNH class comment to make sure it carries the message-header description rather than duplicating this one.